When downloading user units fails to get exclusive access, the tool still sends a Save message, even though nothing was written. It then reports a full success. Save should be sent only when exclusive access was taken. A failure to get access should be reported as a partial download, so users are not misled.

In the finally block, _ExComms.End runs on every path, and that is right. But _SendSave.SendMessage("A", "Save") also fires on every path. The partial flag looks only at err != UUErrors.None. So when exclusive access fails, the device gets a Save it has no reason for, and the dialog shows the plain "downloaded" message with EDialogTheme.Ok. From the checks I am adding, `state` appears to be set to a non-empty value when exclusive access fails. That makes it the signal to gate on. I will check how it is assigned earlier in the method before relying on it.

I am keeping End unconditional and putting only the Save call behind string.IsNullOrEmpty(state). Releasing access should stay harmless even if access was never granted, though End's behaviour in that case probably deserves a look. The partial flag becomes err failed OR state non-empty, and I am updating the comments to match. Tests should pin down two things. An access failure sends no Save and shows the partial text with the Accept theme. A clean run still sends Save and shows Ok.